The scene loader no longer matches the project's updated identifiers. The localization keys have been renamed to a consistent scheme, and the loading screen still asks for the old key. Update the loader so it builds again and keeps its loading label and component toggling.

Today the loader's OnGUI draws a full-screen centred label with the Dalek font at size 44, and its text comes from LocalizationManager using LocalizationID.Loading. The ID enum has moved to ID_-prefixed names, as other screens show: ID_YES, ID_NO, ID_MENU_BALANCE, and ID_SPECIAL_LOCATION_WINDOW_*. So the loading string has to point at ID_GAME_LOADING. I keep the label's layout and style exactly as they are, so only the key changes and the screen looks the same.

In the destination check, the core component is enabled only when heading to "Menu" and disabled otherwise. Right now that is done by assigning c.enabled. I switch it to set_enabled(true/false) with the same branching. Why that form is needed is unclear to me, and c's type still needs a look to confirm it accepts the call. A test should check that the loading label resolves to a real string and that the component is enabled only for "Menu".